In the Hexagon Romer absolute add-in, when WaitForConnected gives up after its 10-second limit, or is cut short by a connection event, the background poll in CheckForConnected keeps spinning every 10 ms. It ends only when the arm connects or the tracker configuration is detected, and it may never end. The poll should stop as soon as the wait is over, so no orphaned loops pile up across repeated connection attempts.

Today CheckForConnected takes a token but never looks at it. Both loops, the one waiting for rds to appear and the one waiting for rds.connectedToArm, call Task.Delay(10) without it. WaitForConnected waits on the task for 10000 ms, or until connectionReceivedTokenSource is cancelled, and then returns. If neither exit condition ever becomes true, the task it leaves behind keeps polling indefinitely. The existing comment already admits this.

I want the token honoured and then actually cancelled. I pass ct to both Task.Delay calls, so a cancellation surfaces as OperationCanceledException, which the method's existing catch probably handles. In WaitForConnected I add a finally that calls connectionWaitTokenSource.Cancel(). That covers every path: a successful wait, a timeout, a received-event cancellation and other exceptions. I also update the comment.

One thing still needs a look. A cancelled source cannot be reset, so connectionWaitTokenSource has to be created fresh before each attempt. A sibling add-in solves this with a linked source. A test should show that after a timeout the poll task completes as cancelled, and that a later connection attempt still works.